The private backing fields in this antivirus request class carry meaningless names (avw, avx, avy), and the same pattern runs through sibling API classes. Anyone reading or debugging the serializer-facing code can't tell which field belongs to which property. The fields should have descriptive names that match their properties. Public properties, XML element names and serialization behaviour must stay exactly as they are.

Right now this class keeps its Command and Schedule strings and its VserverName value in private fields named avw, avx and avy. Each public property just reads and writes its field, and the XmlElement attributes ("command", "schedule", "vserver") sit on the properties, not the fields. That makes renaming the fields purely internal. The odd names give no hint of what they hold, so I'll name each one after its property: commandField, scheduleField, vserverField. This is the same convention I'm applying to the neighbouring job, schedule-cancel and ipspace classes, so the codebase stays consistent.

I'm not switching to auto-properties, even though the trivial getters suggest it. The doc comments sit on the fields, and the explicit-field shape matches classes like the Jobid one, whose backing string drives the parsed decimal. The risk is anything reaching these fields by name, such as reflection, so I'll search for the old names. A round-trip XML serialization test should confirm that element names and the behaviour of omitting null values are unchanged.